Several minigames misbehave in edge cases. In the belts game, loosening an already counted belt and tightening it again counts it a second time. In the rotation game, a drag that starts far from every ring still turns the ring from the previous drag. In the runes circle, asking for a hint after the player has put the required rune in a wrong slot and a fake rune in another slot errors out or leaves a rune with no place, so later drops fail. In the shooting game, restarting while a hit target is still falling lets it keep falling. Each game should act as the player expects, and the tests should cover these cases.

Each case has a cause in its own game. In BeltsMinigame, GoodBelt plays the sound and counts every time a belt becomes tight, even one already counted, so loosening and tightening the first belt moves the count forward. RotationMinigame's begin-drag returns early when GetRotatingPart finds no ring at that radius, but it leaves _currentPart as it was, so the next drag turns the old ring. In RunesCircleMinigame the hint moves each required rune into its slot and then calls First on the stack positions to clear the rune's cell. That throws when the rune is not in the stack because it already sits in another slot. It also leaves whatever rune held the slot with no recorded place. RunningTarget.Clear undoes the fall offset but never stops the _falling coroutine, so a restart during a fall is undone by the fall that is still running.

The fixes stay small and close to the existing code. GoodBelt counts a belt only if its index in Belts equals _tightenedCount, so only the next belt in order counts. Begin-drag assigns _currentPart before the null check, so a drag away from every ring clears it. The hint asks GetPreviousPosition for the required rune's current cell or slot and hands that place to the rune that held the hinted slot, moving it there if it is a different rune. This keeps every rune with a place, which is better than searching the stack for a rune that may not be there. I also make CanDrag toggle FakeRunes as well as Runes. Clear stops the coroutine when one is running before it resets the offset.

Edge cases: the hinted slot may be empty, so the previous place gets null and nothing moves, or it may already hold the required rune, so nothing moves either. Stopping a null coroutine has to be avoided, hence the check.

Then the tests. For belts, after the first belt counts I loosen it with Click(-1, 0), tighten it again, and assert "done" is still 0, and it fires only after the real second belt. For rotation I give the drag helper a radius parameter. A drag at radius 300 must leave parts[0] at 60 degrees, and the next drag at radius 50 must still finish the lock.

For runes I deactivate the old runes from the earlier round, build a new game, and swipe the required rune into a wrong slot and a fake into the other. Then I call Help(2) and check that FakeRunes[0] now sits in the required rune's old place, and that swiping it to a cell raises "done" to 3. For shooting I hit a target and restart with Enable right away. After a few steps, targets[1] must be back upright at (2, 0).